The bottom nav's More menu currently shows the same disclaimer link as the idea page. It should instead open each region's own disclaimer PDF for Asia, EU and the US, hosted separately from the idea page's copies, while still following the current region.

Right now SetDisclaimer sets _disclaimer from Disclaimer.UrlFor(Model.CaldarenSite). That shared mapping belongs to the Disclaimer component, and it returns null for any site without a case. The nav needs different URLs, so the shared mapping is going away. The Disclaimer component will get its own switch in OnParametersSet. I'll give SetDisclaimer its own switch over Asia, Eu and Usa as well, rather than adding a second static helper.

For sites outside those three, the default case does nothing, so the previous link stays. It is null until a listed site has been seen. I'll say this in the summary so nobody expects it to reset.

The dashboard test that asserts the More menu hrefs must stop calling UrlFor. It should pin the literal Eu disclaimer URL next to /alerts and /myaccount, so the nav's mapping is checked on its own.